Across the Android views, parameterless view-model commands are still invoked with an explicit null argument. Every call site repeats this noise, and it obscures that the commands take no parameter. Such commands should be invoked without an argument, uniformly across the Droid views.

In the cardio workout dialog builder, the positive and negative buttons call viewModel.SaveCommand.Execute(null) and viewModel.CancelCommand.Execute(null). The null is only there to satisfy a command signature that expects a parameter. These commands never use one. The same pattern recurs in menu handlers, click handlers and back-press handlers throughout the Droid views. I want every such call to read Execute() so intent is explicit. I am relying on the command types, or an extension elsewhere in the project, providing a parameterless Execute. I still need to confirm that this overload exists and does what Execute(null) did before.

This is a mechanical sweep, so I am not changing behaviour. In this file, the builder keeps capturing the local viewModel before wiring the buttons, and only the argument goes away. Null-conditional calls elsewhere keep their ?. guards. In one activity, both UIHelper.HideKeyboard(CurrentFocus) calls also become CurrentFocus.HideKeyboard() calls. A build across the Droid project is the real check that no call site is missed. I should spot-check that save and cancel still fire from the dialog.